Restoring a database backup from the main form leaves the application in an inconsistent state. Stale cached data and keys survive, the FCA engine is not re-set, and previously selected keywords stay listed. After a restore, the app should behave as if freshly started on the restored file.

The restore handler copies the chosen file over SpravceZnalosti.sdf next to the executable. It then calls SpravceAplikace.InitAplikace and refreshes the keyword list and the events binding source. The shared storage manager in SpravceUloziste stays open, though. It holds its context with entities loaded from the old file, plus a cache of generated primary keys. The next reads and GenerateID calls can therefore return old entities or clashing keys. The copy may also fail while the file is still held open. The FCA engine is not initialised again as it is at startup, and lvVybrane still lists keywords that may no longer exist.

I first close the store through a new SpravceUloziste.Zavrit. It disposes the DAO's context, drops the singleton and clears the key cache, so the next Instance reads the file anew. Only then do I copy the file and call InitAplikace, followed by FCASpravce.InitFCACOM. Finally I clear lvVybrane before refilling the lists. Patching the caches one by one would miss state. Whether the FCA engine tolerates being set up twice still needs a look. A test should restore a backup and check three things: the lists show the restored data, a newly created entity gets a key that does not collide, and the selection is empty.